The AEAT record builder's option for writing a number with its sign is to be called `conSigno` instead of `incluirSigno`. The Modelo 347 and Modelo 340 generators still pass `incluirSigno:` as a named argument at every signed amount, so they stop compiling once the option is renamed. Every such call needs to use the new name. The fixed-width files they produce must stay byte-for-byte identical, because the AEAT validates each field by position and width.

In `Modelo347CalculoService`, every signed amount goes through `Numero(width, value, incluirSigno: true)`. That covers the header's `ImporteTotalAnual` at width 16. In each declared record it covers `ImporteAnual` (83-98), `ImporteInmueblesAnual` (116-131), and the loop writing the four `Trimestres` and `TrimestresInmuebles` values into 136-263. `Modelo340CalculoService` does the same for its header totals at width 18, the VAT rate at width 5, the per-band base, quota and total at width 14, and `CuotaRe`. Because every call names the argument, renaming the parameter in the builder breaks each of these sites. That is the only reason they need to change.

I'm updating the named argument to `conSigno: true` at each call and keeping the named form. Switching to a positional `true` would also compile, but a bare boolean after a width and a value says nothing to the reader. I'm also not keeping an overload or alias with the old name. Two spellings for the same flag is exactly the inconsistency the rename is meant to remove. Widths, values and the order of fields stay as they are.

The calls that write unsigned values must stay unsigned: `Numero(15, linea.ImporteMetalico)` in 347 and `Numero(5, tramo.PorcRe)` in 340 have no sign argument, and I leave them that way. Other files may also use the old name. A full build will find them, and I should search for `incluirSigno` before finishing. A test should generate both models from fixed data, including negative amounts, and compare the output against the known byte layout. That confirms the sign positions and field widths have not moved.